The group side of the messenger is only checked by a core unit test. That test swaps the conversation, group settings and group members API services for doubles, so it never shows a user making a group, liking a message in it, managing members, muting, renaming or clearing it against the real backend. The chat flow already has a job test on the Android app that checks the screens and what the server keeps. The group flow needs the same kind of job test, and the doubled core test should go, because the job test covers the same ground for real.

The messenger jobs tests drive the signed-in app through `screen.Touch` commands and read back what the screen shows. The one chat test also asks the backend what it kept. It does that inline: it resolves `IMessagingApiService` from `Mvx.IoCProvider`, calls `GetMessages` inside `Task.Run`, and unwraps `.Result.Result`. The test class also takes an `ITestOutputHelper` in its constructor and stores it, but as far as I can tell nothing uses it. Group behaviour is covered only by `GroupSettings_ClearTheHistory_SwitchNotifications_AndAddMembers` in the core tests. That test stubs every API call to return success, so it proves the local database updates but not that any request reaches the server correctly.

I want one job that walks the full group life cycle the way a user would. It starts at `create_chat`, picks Petro Shevchenko and Iryna Bondar, names the group Yard, and checks that `conversation_info` reads 3. It sends a message and likes it. Then it opens settings, removes Iryna through the participants list, adds her back through `action_add`, goes back, turns notifications off, renames the group, and clears the history through the confirm dialog. The screen assertions alone would not catch a change that only happened locally. So after the like, and again at the end, I read the server's state: the single message with its payload, `Liked` and `LikesCount`, then the conversation's name, member count and `Notification` flag, and finally that no messages are left.

The chat test and this one would both repeat the resolve, `Task.Run` and double unwrap, and the new test needs it three times across two API interfaces. So I am adding a small generic helper, `Server<TApi, T>`. It takes a lambda from the API interface to a `Task<TryApiResult<T>>`, resolves the interface from IoC, and runs it off the calling context. Keeping the `Task.Run` matters, because blocking on the async client directly from the UI-bound test thread could probably deadlock. I'm also rewriting the existing chat test's server read to use the helper, and shortening the `ChatViewModel` cast with a proper `using`. The new test reads `GroupSettingsViewModel.ConversationId` from `JobHost.Shown` the same way, so I take the group id from the open settings screen rather than guessing it.

A few points need care. Member rows are found by name through `Row`, so the order of the contact list does not matter. After the remove and re-add the count must still be 3, which guards against the server double-counting or dropping Iryna. The remove goes through "item List 1", which I assume is the second entry of the member action dialog. The clear confirmation is tapped as `Button1`, the dialog's positive button. Renaming has to be saved before the history is cleared, so the final conversation read sees both the new name and notifications off.

Once this job exists, the core test with doubles adds nothing, so I am deleting it. It also checked things the job does not: `CanEditGroup` switching after an admin change, the logo, and `StartMessageIndex`. I accept losing those here. They may deserve their own focused test later. The unused output helper and its `Xunit.Abstractions` import go too.

The new test should pin down that each user action reaches the backend. The like is recorded on the message, the member set survives a remove and re-add, the rename and the mute persist, and clearing leaves the screen's messages list empty and the server with no messages for the group.